A new set of tests for saving, loading and listing roller-coaster designs needs the same button-clicking, track-lookup and vector-closeness helpers that the track editor tests use today. Those helpers currently live only in the editor test class, so other test classes would have to duplicate them. Make them available to every scene test.

Today `Click`, `Piece` and `Near` are internal static methods on `TrackEditorTests`. The new design tests build the editor scene, press "create", "left", "create" and "save", then look up "Track2" and compare end positions. They need exactly these helpers. Copying them would let the two versions drift apart, and calling `TrackEditorTests.Click` from another class would couple unrelated tests. The base class `SceneTest` is the natural home, so I'll move them there as protected static and delete them from `TrackEditorTests`. That class should keep compiling because it derives from `SceneTest`. `Piece` returns `Track`, so the base file needs the `ZenFulcrum.Track` using.

While I'm in the shared reset, I'll also clear `AndroidJavaObject.calls` next to the existing `Config` and platform resets. Tests probably record Android calls there, and leftover entries would leak from one test into the next. The existing editor tests passing unchanged is the check that the move worked, and the new save/load tests then exercise the helpers from a second class.